In the culture manager, the alias `AppSettings` actually refers to `Storage.ApplicationSettings`, while the real `Storage.AppSettings` type hides under another name. Anyone reading `ApplyLanguage`, `SetDefaultCurrency` or `ApplyNumberSeparators` can easily pick the wrong settings class. The names in this file should match the real types, and behaviour and the types each method accepts should stay exactly as they are.

Right now the file has two aliases that cross over. `AppSettings` is mapped to `Storage.ApplicationSettings`, and `NumberFormatSettings` is mapped to `Storage.AppSettings`. So `ApplyLanguage` and `SetDefaultCurrency` say they take "AppSettings" but really take `ApplicationSettings`. `ApplyNumberSeparators` takes the true `Storage.AppSettings`, which is the type carrying `SeparatoreMigliaia` and `SeparatoreDecimali`. Nothing is broken at runtime. The names just point the wrong way, and that invites mistakes when someone edits or calls these methods. I could rename the aliases to something neutral, but a single alias that makes `AppSettings` mean `Storage.AppSettings` is clearer. The other two methods can then name `ApplicationSettings` directly.

Writing `ApplicationSettings` unqualified only works if that name resolves to `Storage.ApplicationSettings` here. That still needs a look, either through the file's namespace or another using directive. If it doesn't resolve, I need to qualify it or add a `using Storage`. I also need to check that no other type called `ApplicationSettings` is in scope and would win instead. Every parameter type stays the same underlying type, so callers elsewhere should compile unchanged. A quick build is the main check. Beyond that, a test that `ApplyNumberSeparators` still applies both separators from the settings object would pin down that the right type is still accepted.